The blood-volume bar script for the big AI real tank uses throwaway temporary variables, one for the scaled width and one for the camera's yaw, that make two short routines harder to read than they need to be. Tidy them up without changing how the bar sizes itself or faces the camera.

Right now the health-bar update clamps nowhp at zero, then computes X_size / maxhp * nowhp into a local float, copies bloodSize's localScale into a vector, sets its x to that float and writes it back. The camera-facing code zeroes the z angle, then stores cam.transform.eulerAngles.y in a local y before re-reading transform.eulerAngles and assigning that yaw. Neither temporary is used more than once, so I'll compute each expression inline, and I'll give the scale vector a clearer name than v. I'm not merging the two eulerAngles writes into one, because that would change the order of assignments and could shift behaviour around Euler-angle wrapping.

The evaluation order changes slightly: each expression is now evaluated after its vector is read. The scale is still computed after the clamp, and the camera yaw is still read after the z write. So the visible result should match. A check should confirm that the bar width still equals X_size times the health fraction, and that it is zero when health drops below zero. Similar cleanups are going into the collider and tank-property scripts.